On a database that has been in use for a long time, record and file ids grow past 32767. The kenpa screens then stop working. Downloading a batch's files aborts partway through, and opening a kenpa's disposition detail reports a load failure. The same thing happens elsewhere in the controllers that read letter, disposition, template and signature ids. Ids of any size that fit a normal integer column should load and download correctly, so that older installations keep working.

In this controller the file download loop reads the file id with GetInt16(2) inside the reader loop. It blocks on DownloadFile with .Result. Once an id exceeds the short range, the read throws and the catch ends the whole batch, not just that file. The kenpa detail loader reads the sender and recipient user ids with GetInt16 as well, while KenpaId is already read with GetInt32. So large user ids make the detail report a load failure. The cause is only the narrow read type; the columns hold ordinary integers. I'll switch these reads to GetInt32, which matches how KenpaId is already read. Casting or catching per row would only hide the problem. I'll also trim the comments that describe the Int16 failure and the Int32/Int16 mismatch, since both go away.

The same pattern exists in the surat, disposition, multi-document and signature controllers: user ids, SuratId, IdTemplate, SignId and file ids. Those need the same widening. TotalLampiran is a count rather than an id, so it can stay Int16. The tests should start AUTO_INCREMENT at 40000 on kenpa_file and surat_khusus(_files) and then run the forward, sign and download flows. Cleanup should reset AUTO_INCREMENT to 1 afterwards, so later tests don't keep getting the large ids.